The field bus tests only exercise CANopen networks built from EDS files. Nothing checks that an EPL (Ethernet POWERLINK) network can be created, reports its device capacity, and keeps a device added from an XDC-style description file. Please add test coverage for this. After the network is saved and reopened, the device's configuration name, its PDO mapping entries and its PDO communication parameters should still be there. That way a regression in EPL support gets caught.

The existing fixture builds networks from hand-made EDS files: Controller.eds, Pump.eds and Broken.eds. The tests cover naming, reloading, node IDs and similar CANopen behaviour. EPL goes through a different path. NewNetwork takes "EPL" as the bus type, and the device description is an XDC rather than an EDS. None of that is pinned down today. I want a test that creates Net1.pmc with type "EPL", reopens it through OpenNetwork, and asserts MaxDevicesNumber is 256. It then calls AddNode with a Drive.dcf fixture and expects node 1 back. I also update the class summary so the fixture list names the EPL device.

The important part is checking through a freshly reopened network rather than the in-memory instance. That proves the mapping is actually stored. On the reloaded network, node 1's configuration name should be "Drive". GetPDOMapParameter(1, "1A00sub1", "IO_odIndex") should give "6000sub1", and GetPDOComParameter(1, "1800", "sub1") should give "0x1A1". This test probably needs a Drive.dcf fixture. I need to check whether it already sits alongside the other device files that DeviceFile resolves. If it doesn't, I have to create it with a TxPDO at 1A00 mapping object 6000 sub 1 and a communication parameter of 0x1A1 at 1800 sub 1.